In the EXIF dialog, the three map buttons (OpenStreetMap, Google Maps and the Live maps link) do nothing under Mono, because the URL never reaches a browser. Users on Mono need these buttons to open the photo's GPS location in their default browser, just as they do on .NET.

Each of the three map click handlers in the dialog builds a URL from the base address plus its own prepared query string (GPSText, GPSText2 or GPSText3). It then calls System.Diagnostics.Process.Start with that URL, relying on shell execution to find the default browser. Mono's Process.Start cannot shell-execute a URL, so the buttons fail there. Rather than patch each handler with platform checks, I'll send all three through Main.OpenInBrowser, the program's central opener. That keeps the platform logic in one place. I'll also rewrite the comment in the first handler so it no longer claims Process.Start does the job.

The URL strings themselves stay exactly as they are. The test should click showGPS3_Click while the dialog is open and capture the opened URL through the SVIEW5_BROWSER_LOG environment variable. It should poll briefly until the log is written, since opening may be asynchronous. Then it should check that the URL begins with the Live maps address followed by the expected "cp=48.50" coordinates.